The POS business job test that pays a booking deposit in cash and then uses it on a table's bill does not say what kind of payment pattern the deposit used. The deposit should be recorded as a cash payment, so the test reflects a real cash deposit and its later use.

In the test, `DepositService().DepositOrderPayAsync` gets a `DepositOrderCreateModel` with type `DepositType.Book`, a customer name, an amount of 100, `CashPatternId` and the name "Test cash". It sets no `PaymentPatternType`, so that field keeps its default, probably an int zero. Any code that checks the pattern's category, rather than its id, then sees something other than cash. The test goes on to open a table, add a dish and save the order with the deposit. If that later step or the deposit payment depends on the pattern type, the test either fails or exercises a path that does not match a real cash deposit.

I set `PaymentPatternType = (int)PaymentPatternType.Cash` in the model, which needs the `BusinessLogicCommon.Enums` namespace imported. Casting the enum is better than a literal number because it keeps the value tied to the enum's definition. I still need to check whether other deposit setups in these tests also leave the type unset. The test should confirm that a cash-typed deposit flows through to the bill correctly.